The example that builds a CFDI 4.0 invoice creates the `Comprobante` without any value for the seal and certificate fields. This leaves the example object incomplete before signing and can break or confuse the steps that come after it. The example should start those fields as empty strings so the demo runs cleanly.

The example builds a `Comprobante` with schema location, series, folio, date, payment data, totals and the emitter. It never touches `Sello`, `NoCertificado` or `Certificado`, so they probably stay null. These are required attributes on the CFDI 4.0 root. Code that serializes the object, for example to build the original string or to send it to a signing step, may then leave the attributes out or choke on a null. The fix I want is to set all three to empty strings in the same object initializer as `Fecha`. That keeps the example as one declarative block. Adding a separate assignment later would split the setup, and guessing real certificate values would not fit a demo.

The signing step still has to fill in these placeholders. I should check that whatever consumes them overwrites the empty strings and does not skip them. Nothing else needs to change. A check should confirm that the serialized XML has the three attributes present, even while they are empty, before signing.